Running the vendor link HTML generator a second time carries over state from the previous run: the old result and the previously gathered vendors and NexTag vendors remain and mix into the new output. Also, a vendor request that times out may lose its row in the output. Each run should start clean, and timed-out vendors should still be represented.

The start method resets _running, _started and _canceled and then launches the "Vendor Link HTML Generator Thread". It never clears _result, _vendors or _nexTagVendors, though. A second start therefore begins with the previous run's collections still filled, and the output probably shows duplicate or stale vendors. I'll null out _result there and clear both lists under _vendorAddLock. I take that lock because callbacks from a previous run could still be adding vendors. The clear has to happen before the worker thread starts, so it can't race the new run.

In the timeout callback, the code aborts the request and then removes it from _requests itself. The aborted request's own callback is what adds its row, and it also removes the request from _requests after that. Removing it early in the timeout path probably lets the generator see an empty request set and finish before that row is written. So the timeout path should only call Abort, and I'll leave a comment saying removal happens in the callback. A test should restart the generator and check that no vendors repeat. It should also force a timeout and check that the vendor's row still appears.